The slowing laser's DealDamage has stray brace blocks wrapped around single field assignments, and it names the slow debuff "packet2". This makes the code read oddly and hides intent. Tidy it so the damage-then-debuff flow is plain, without changing what the laser does in game.

Today DealDamage in SlowingEnemyLasgunLaser copies _damagePacket into packet and sets Location to hitPoint inside a bare block. It sends TakeDamage, then builds a BuffPacket for BuffEnum.Slowing from packet. It sets Effect to 50 inside another bare block and sends AddBuff. The blocks add no scope that matters, and "packet2" says nothing about what the object is. I'll drop the braces and rename the buff to debuff. Order, values and message names stay the same.

I'll only clean up the form and leave the logic as it is. Here the buff is built from the local packet. The player SlowingLasgunLaser builds its buff from _damagePacket, not from the packet it sends as damage. I won't touch that. The same brace pattern shows up in SlowingLasgunLaser and SlowboltManager, so I'll flatten those too, along with a few stray double semicolons and a misplaced `new` elsewhere. Nothing new needs a test. An existing check should still show TakeDamage then AddBuff with Slowing at Effect 50, with the location set to the hit point.